When the screen-edge walls are laid out, they should sit exactly half their width outside the visible camera area. With some width values the offset seems to come out short, leaving a small gap or overlap at the edges. Every wall should be offset by exactly half its width.

In ContectEdge, the script takes the screen corners from mainCamera.ScreenToWorldPoint. It then pushes leftWall, rightWall, topWall and bottomWall outward or inward by half of leftWidth, rightWidth, topWidth and bottomWidth. Each half is written as a division by the integer literal 2. If any of those width fields is an int, which I still need to check where they are declared, C# does integer division and truncates. A width of 3 would give an offset of 1 instead of 1.5, so the wall would sit half a unit off the screen edge. If the fields are already floats, the result is the same either way, and the change only makes the intent explicit.

The cleanest fix is to divide by the float literal 2f in all four placements. That forces floating-point division whatever the field type is, and it leaves the fields and their serialized Inspector values alone. The y position of the left and right walls, the x position of the top and bottom walls, and z = 0 stay as they are. To check the fix, use an odd integer width and confirm that the wall's inner edge lines up exactly with the camera boundary.